In the UI code, several locals have meaningless names like `num`, `foto`, `text`, `extra` and `item2`. They hide what each value stands for, which makes the panels harder to read and maintain. Each one should get a name that describes its value, with no change in behaviour.

In this panel's loop, a random `BottomIconsState` is picked with `UnityEngine.Random.Range(0, 8)` and stored in a local called `num`. It is then switched on and passed to `AnimateIcon`. The name suggests a plain number, but the value is an enum state. I'll rename it to `state` in the declaration, the switch and the three `AnimateIcon(…, 1)` calls. The control flow stays exactly as it is. SpecialTech still needs `techPoints > 0` and TimeMachine still needs `crystals > 0`. Console and Shop animate unconditionally, and the default case still returns.

The same clean-up applies across the UI. In the other files, `num` becomes `count` or `rocketCash`, `foto` becomes `itemsCount`, `text`/`extra` become `bonus`/`day`, and `item2` becomes `tab`. These are local renames only, so no callers change. I only need to check that each new name doesn't clash with an existing member or local in its scope. `count` already exists in the route method, for example, which is why that one takes `itemsCount` instead. There is no behaviour to test beyond the code compiling and the panels working as before.